The filter-building code for the teacher timetable and class-teacher workload wraps every condition in a redundant `(bool)` cast, such as `(bool)(DivisionComboBox.SelectedIndex > 0)`. The comparisons already yield booleans, so the casts only add noise and make the query assembly harder to read. The code should be tidied with no change to which rows the Select filters return.

Today `Squery` is built from four conditional fragments and `Squery1` from one. Each fragment tests a comparison: `DivisionComboBox.SelectedIndex > 0`, `DayComboBox.SelectedIndex > 0`, `PeriodFromTextBox.Text != ""` and `PeriodToTextBox.Text != ""`. Each test is wrapped in a `(bool)` cast before the ternary picks either an " AND ..." clause or an empty string. These expressions already have type bool in C#, so the cast is a no-op and only clutters the lines.

I will remove the casts and keep the inner parentheses around each condition. That keeps the ternaries grouped the same way inside the long concatenation, so operator precedence is unchanged. I will not touch the clause text, the `"1=1 "` seed, or the calls to `dtTimeTableTeacher.Select` and `dtClassTeacher.Select`. The produced filter strings should be byte-for-byte identical. Nothing else in the file needs to change for this.

The string concatenation of raw textbox input stays as it is here, since this is purely a readability cleanup. A regression check should confirm that several combinations still generate the same filter strings and row counts as before: no division, a selected division and day, and blank versus filled period bounds.